The site inventory history page opens for any logged-in user in a company. It never checks whether they may view inventory. A user without inventory-view rights should be sent to the access-denied page rather than shown a site's item movement history, the same way other inventory pages gate access.

Today the HistoryModel handler checks only that CompanyId is positive, redirecting to /Login otherwise. It then validates ProjectSiteId and ItemId and goes on to load history. Nothing consults the user's permissions, so a plain USER role can read inventory history. I'll inject the existing PermissionService into the constructor alongside the db context and configuration. After the login check I'll ask HasPermission(HttpContext, "INVENTORY_VIEW") and redirect to /AccessDenied when it returns false. Placing it after the CompanyId check keeps unauthenticated users going to login. Placing it before the parameter validation means a denied user never reaches the BadRequest path.

The test pins the redirect. It creates an operator in a construction company with a project site and an item, then downgrades the user to Role 'USER' directly in the Users table. It logs in and requests the history URL with valid ids, then asserts the Location header is exactly /AccessDenied. Whether USER lacks INVENTORY_VIEW probably depends on the role-permission seed, which needs a look.